Creating a new horizontal alignment from the administration screen opens it under the loose text "horizontal alignment" rather than under the form view that is defined for horizontal alignments. The new object should open in that same form view, just as it does when moving through the object list.

When a new HorizontalAlignment is created, the method makes it the SelectedHorizontalAlignment and then calls admin.ShowObject. It passes the string "horizontal alignment" as the view. The ObjectList it hands over in the same call already uses FormViews.HorizontalAlignment.HorizontalAlignment_. So the object that opens first and the list it belongs to are tied to two different view identifiers. The free-text label probably does not match any registered form view, and the new object may then show up in a default or unexpected layout.

The smallest fix is to pass FormViews.HorizontalAlignment.HorizontalAlignment_ as the second argument, the same value the ObjectList uses. I keep the selection step, the ObjectList arguments, the trailing null and the null return as they are. Other Administration*Base classes may carry the same string pattern and still need a look. A test should create a new alignment and check that ShowObject gets the HorizontalAlignment_ form view for both the object and its list.